Planner errors, such as an unusable INDEXED BY index or a missing named index, are raised with a bare numeric result code 1. The same literal is scattered across parser, binder and query code. These errors should use the project's named generic-error result code, so call sites read clearly and stay consistent, while callers still see the same error code.

Today the planner throws SqliteException with the literal 1 as the result code in two places. One is when the index required by INDEXED BY does not fit the query, which reports position q.Start + 1. The other is the "no such index" case, which reports position -1. The comment on the second already says "Upstream: 'no such index', code 1". So the intended meaning is the generic error code, but nothing in the code names it. The same magic number sits in the parser, the binder and the query class. I am replacing it everywhere with Sqlitecode.Error rather than adding a local constant to each class, so there is one shared definition. Messages and positions stay exactly as they are.

I still need to check that Sqlitecode.Error exists with the value 1. I also need to check that the SqliteException constructor accepts that type, either through an overload or through a conversion. Otherwise callers that inspect the numeric code would see something different. A test should assert that both planner errors still carry code 1 and keep their positions.